The feature-licence screen under BelnoLor.Tools no longer builds against the current UI toolkit, skin library and state machine. It still refers to namespaces and names that have since been renamed or dropped: the old skin image indexes, the old licence upgrade and licence removal state names, the old grid sizing kinds and a scroll bar mode that is gone. The screen should build again and behave as before: same theme images, same two-row layout with a 60-pixel footer of three equal buttons, vertical scrolling in both licence text boxes, and the same navigation to the licence copy and licence removal screens.

At present the screen themes its footer buttons and arrow images by reaching into View.Skins for AbstractSkinTemplate.FooterButtonImgIDX and MiscImgIDX. The activate handler moves to UIStates.ST_FEATURES_UPGRADE_NEW_LIC, or shows the SIWU_NO_FEATURES_FOR_UPGRADE message. The delete handler moves to UIStates.ST_FEATURES_UPGRADE_DEL_LIC. The designer section builds the grids with GridLineValueType.Percent and Pixel, and the two read-only text boxes use ScrollBarsMode.VerticalOnly. The file also imports Renvaren.UIElements.Cascading, Sigma.Model.StateMachine and BelnoLor.Common.Utils.

The libraries have moved on, and none of those names resolve any more. The skin types now live in BelnoLor.Skins, which this file already imports. The state enum uses new names. The licence upgrade state is now Setup_LicenseCopy and the removal state is Setup_DeleteLic. The grid sizing kinds are now Percentage and Absolute, and the scroll bar mode that stands closest to the old vertical-only behaviour is OverContent. The other screens being brought up to date follow the same mapping: Percentage for percent lines, Stretch for alignment, and renamed UIStates members. So this is a name migration, not a change in behaviour.

I write the skin references as BelnoLor.Skins.AbstractSkinTemplate... and BelnoLor.Skins.MiscImgIDX in full. I could trim them to the bare type name, since the namespace is imported, but the full form keeps each line a one-for-one swap and avoids any clash with a same-named type from another imported namespace. The three dead usings go, because their namespaces are gone or no longer needed. UIStates has to come from a namespace that is still imported, probably BelnoLor.Common or Sigma.Model.Interfaces, and I need to confirm that once Sigma.Model.StateMachine is dropped. For the footer row height I map Pixel to Absolute, because the row is a fixed 60 units, not a share of the space. The percent rows and columns all become Percentage with their 100 values and the true flag unchanged. The text boxes keep ScrollBarsVisibility as ScrollBars.Vertical. Only the mode changes, so I still get vertical-only scroll bars.

A few behaviours must not shift. The refresh path still sets the back image to null while Isunitlocked is true, and restores the Back image otherwise. Only the image lookup is renamed there, and the condition stays as it is. The activate path still shows the message box when no valid licence is found. I am only renaming the target state, not touching that decision. I still need to confirm that Setup_LicenseCopy and Setup_DeleteLic lead to the same two screens the old states did, and that the state machine's back handling still returns here from them.

Other callers that used the old state names or the old skin namespace have to move with this screen in the same step. Otherwise the build breaks somewhere else. The sibling settings screens are already getting the same treatment, and I should search for any leftover ST_FEATURES_UPGRADE_ or View.Skins references.

Testing starts with a clean build of this file. Beyond that, a check should confirm these behaviours: the outer grid has a 100 percent content row over a 60-unit absolute footer row, and the footer has three equal percentage columns. Tapping the activate panel with a valid licence present sets Setup_LicenseCopy, and tapping delete sets Setup_DeleteLic. When the unit is locked, the back button shows no image, and both licence text boxes still scroll vertically.